Several test classes in the game's test suite each keep their own private copies of the same few helpers: starting a run from the menu, stepping frames until a condition holds, and creating an inactive object. These copies have drifted. They use different wait times and different assertions, and the frame-waiting loops count frames differently. The test classes should share one consistent version of these helpers so they behave the same and are maintained in one place.

Today JobTests has a StartRun that waits 3.2 s after clicking ButtonPlay and asserts only isStartCountTime. RunRuleTests has its own StartRun that goes through Menu, waits 3.5 s, and also checks that the avatar is enabled. JobTests' RunUntil counts seconds at 60 frames each and returns nothing. RunRuleTests' FramesUntil counts raw frames, defaulting to 1200, and returns whether the condition holds. RuleTests keeps Inactive to itself, and RunRuleTests builds the same thing by hand.

I'll move one version of each into the GameTest base as protected static. StartRun sets the tutorial flag to seen, loads LaneTest, and runs the 3.2 s script, keeping the stricter assertion that the avatar is enabled and the count is on. RunUntil measures in seconds with a default of 20, which equals the old 1200 frames at 60 per second. It returns the bool so that Assert.True can wrap it. Callers that passed a frame count need converting: 60 frames becomes 1 second. Then the private copies go, along with the now-unused System import in RunRuleTests. The existing tests themselves pin this down. Each one must still pass with the shared helpers, especially the lane-key timing after the shorter 3.2 s wait.